In the block that deserializes the boleto response, the deserialized object has a generic Portuguese placeholder name ("my object"). That makes the code harder to read. It should have a name that says it is the boleto, with no change to behaviour.

Inside the using block over the JsonTextReader, a JsonSerializer deserializes the JSON string into a BoletoPost held in a local named meuObjeto. If it isn't null, its txid, qrCode, codigoBarras and linhaDigitavel are copied into _TXID, _QRCODE, _CODIGOBARRAS and _LINHADIGITAVEL. The logic is fine. The name is the problem: it says nothing about what the object is, so a reader has to look at the type to learn it holds the boleto data.

I'll rename the local to boleto everywhere inside this block. The null check and the four field assignments stay the same. The variable is local to this scope, so nothing else in the file or project refers to it. I should still check that no other local or field named boleto is in scope here, to avoid a clash or shadowing. Since behaviour doesn't change, no new test is needed. Any existing check that the four fields are filled from a sample response should still pass, including the null case where they stay unassigned.